The car trunk controller is hard to follow because several local variables have vague or unclear names. The random product picked for the hint animation is called `temp`, the random bucket is `tempCar`, the cycle character is `charactern`, each new draggable product is `novyhodrag`, and the list of filled basket slots is `_tempDestroyList`, even though nothing in it is destroyed. Please rename these locals so each name says what the variable holds. Behaviour must stay exactly the same. The goal is to make later work on the hint, restore and slot-splitting logic easier and less error-prone.

There are three places in this controller where a reader has to work out from usage what a local variable means. The hint coroutine keeps searching `_dNdProducts.GetRandomItem()` until it finds a product that is not `InBucket`. It then searches `CarBuckets.GetRandomItem()` until it finds a bucket whose `FreeSlots` is not zero. It clones the product as a fading "spirit" and moves that clone toward the bucket. The two chosen objects are named `temp` and `tempCar`. Neither name says "a random product" or "a random bucket", and `tempCar` is not a car at all.

The restore loop goes through `_currentCycle.CycleCharactersConfig`. For the character in the `JustCompleted` state, it spawns that character, restores the bought products, and gathers every child of `AllProducts` that has children of its own. It wraps each of those in a fresh `DragProduct`. The loop variable `charactern` has an unclear name. `novyhodrag` is also unclear. `_tempDestroyList` is actively misleading: the list holds the filled product slots, which get re-parented under the new drag products, not destroyed. Its leading underscore also makes it look like a field, though it is a local.

In `InitPackages`, the `temp` accumulator adds up the slots given to every bucket except the last. The last bucket then gets `maxProducts` minus that sum, so the name should say "assigned slots".

I'm choosing new names based on what each value holds: `randomProduct`, `randomBucket`, `cycleCharacter`, `newDragProduct`, `filledSlots`, and `assignedSlots`. I considered going further and pulling the two random searches into a shared helper, or reshaping the restore loop. That would mix structural changes into a rename, though, and make it harder to confirm that behaviour is unchanged. All of these are locals or lambda captures inside one method each, so no other file or serialized field depends on them. `spirit` and `tempPlayer` read well enough for now, so I'm leaving them alone.

While reading, I notice things worth following up on separately rather than hiding inside a rename. The `while` conditions read `InBucket` / `FreeSlots` before checking for null. The initial values are built with `new` on what are probably MonoBehaviour types. Both loops would spin forever if the random pick could never satisfy the condition, although the `isFindUnBucket` / `isFindFree` flags guard against that to some degree. These need their own look. Here I keep every expression and its order exactly as it is and only substitute identifiers. I also have to make sure each rename reaches every use, including the `Find` lambda that captures the character and the `DOMove` target built from the bucket position.

Since this is a pure rename, the checks that matter are the ones that would catch a missed or swapped substitution. First, after restoring a `JustCompleted` character, the number of draggable products equals the number of non-empty slots under `AllProducts`, and each original slot ends up parented under its own drag product at local zero. Second, `InitPackages` still gives each non-last bucket the rounded even share and the last bucket the remainder, so the slot counts always add up to `maxProducts`. Third, the hint spirit still starts at the chosen product's position and travels to the chosen bucket's x and y at z -18. Apart from that, a clean compile and a playthrough of one cycle should confirm nothing shifted.